On the try-again screen, the home, audio and more-games buttons fire as soon as the pointer hovers over them, with no click or tap. Moving the mouse across the screen can trigger an action by accident. Buttons should act only when the player presses on them.

In both the default state and the lvltrig==1 branch, Update places the buttons and then calls MovementControl(Input.mousePosition) every frame. The old comment says it plainly: a button fires whenever the mouse position lies over it, and no press is checked. So hovering alone runs a button's action, and it runs again on every frame the pointer stays there. The fix is to call MovementControl only on the frame Input.GetMouseButtonDown(0) is true. I use the down event rather than GetMouseButton(0) so a held press fires once, not every frame. Hit-testing inside MovementControl stays as it is.

Both call sites need the guard. Otherwise the lvltrig==1 state, with its close button, keeps the hover bug. On touch devices, GetMouseButtonDown(0) probably maps to the first touch, which is worth a check. A test should show that hovering does nothing, that one press over a button fires it exactly once, and that holding the press does not fire it again.